In the operation verify log class, a private static field is named `Path`, the same as the `System.IO.Path` type. Every path call in the class has to be written fully qualified as `System.IO.Path...` to get past the clash. That is noisy and easy to get wrong. The class should read cleanly with plain `Path` calls and keep the same behaviour.

Right now the class stores the log location in a private static readonly string called `Path`. Inside the class, a bare `Path` means that field and not `System.IO.Path`. That is why both the initializer's `Combine` call and the `GetDirectoryName` call in the write loop spell out `System.IO.Path`. Anyone who edits this later and writes `Path.Combine` out of habit gets a confusing compile error, or ends up reaching for the string field.

I'll rename the field to `LogPath`. Then `Path` means the IO type again, and the two qualified calls can drop the namespace. The public `FilePath` property keeps its name and just returns `LogPath`, so callers see no change. I'm not adding a `using` alias, because that would keep the awkward name and only hide the clash. The value is still built from `AppDataPaths.GetAppDataDirectory()` and "operation-verify.log", so the file location doesn't move. This is a pure rename, so a build plus the existing behaviour check is enough: `FilePath` should return the same full path as before.